This file, and many others in the charts and time series code, carries `using` directives for namespaces it does not use, or that no longer exist in the build. These stale imports block building the chart code on its own, hide its real dependencies, and confuse readers. Trim each file to the namespaces it actually references.

Right now this file imports a long list of DalleZo.Avalanche namespaces, including ACRadarIssues, Associator, ChartsGUIUtils, ConfigurationServer, Analytics, ReportLinks, TimeSeriesExpressions, UserSettingsPersistence, ValueEditing, Workspaces and Workspaces.Printing. Nothing in the file seems to rely on them. Some probably point at assemblies the chart code should not depend on, so a build without those assemblies fails on the imports alone. I'll keep the ones still in use: the root DalleZo.Avalanche, Charts, DataExchange, ExpressionFunctions, KeyboardMapper, PlugIn, Printing, TimeSeriesSuite and Utility.

The same cleanup applies across the other chart and time series files. A few files need the reverse. Where code leaned on types from dropped namespaces, such as the changed-event delegates, Disposed, StatusDescription, HeaderControl and ColorBackgroundPainter, I define small local versions. One file gains a Charts import. The risk is that some removed import still supplied a type or an extension method. The compiler is the real check, so the test is a clean build with no unresolved names and unchanged behaviour.